The scene-building code that wires up the login screen and the video-sharing cells depends on fragile shortcuts. The login password container is found by taking whichever child of the login UI happens to come last. A cell's progress image is fetched back through a second component lookup. Small reordering could silently break either one. The builder should hold direct references, so the wiring stays correct regardless of child order.

Right now the login buttons come from one loop over "login", "fb", "g+", "create", "forgot", "close", "eye". Then passwordContainer is taken from ui.loginUI.transform.GetChild(childCount - 1). That only works while "eye" is the last item in the list and nothing else is added under loginUI after it. Adding a child or reordering the list would hand the Image of some other button to the password field with no error at all. The fix is to drop "eye" from the loop and create that button on its own line with Btn("Login_eye", …, "eye"). Its Image comes straight from the returned button. The button keeps the same name and the same "OnButtonClick" argument, so taps on "Login_eye" should still work. The cell has the same kind of indirection. It adds NetworkTransferIndicator and then calls GetComponent on it again to reset fillAmount. I'd rather keep the Progress Image in a local, set fillAmount to 0, and then assign it as the indicator's target.

Nothing else here depends on the child order. The tests should check that tapping Login_eye toggles the password visibility on the real container, and that a new cell's progress starts empty. The test helper SignIn now returns the e-mail it registers, which makes the account tests shorter.